Code that uses the asset provider can only learn about new entries as whole batches, while removals already arrive one entry at a time. Consumers that track single entries, such as the HTTP provider now acting as the asset manager for loaders, want one notification per added entry, plus clearer, consistent names for the removal stream and the search for entries by source.

Right now the method that adds available entries fills the lookups and then raises _onAvailableEntriesAdded once with the whole collection. Removals go out per entry through _onAvailableEntryRemoved. I will keep the batch event and, after it, raise a per-entry add event for each entry in the same collection. That keeps existing batch subscribers working and gives entry-level consumers a stream that mirrors removal. The existing comment says subscribers enumerate entries a second time. My loop enumerates it again, so if callers pass a lazy sequence the work repeats. I should probably check whether callers materialize it first. The order is fixed: the batch event first, then single entries, and both only after the lookups are filled.

I am renaming OnAvailableEntryRemoved to OnRemovedAvailableEntryStream and FindEntriesFromSources to FindEntriesBySource, so every caller needs updating. I am also marking AssetProvider partial so the asset-manager-facing members, probably including the new add stream's backing field, can live in a separate file. A test should check that adding a batch of N entries fires the batch event once and the per-entry event N times, with each entry already findable in the lookups when its event fires.